The host currently starts every feature module: explorer, Query Lab, dashboard and its Reddit widget, hub, AI/chat, update checks, SSH tunnels, console and file explorer, settings, connectors, compare, and backup/restore/sync. It also maps all of their endpoints and starts their background loops. We want a slimmed host that runs only the core: sign-in, license administration and the optional static pages. The existing database, seeding and configuration must keep working. This gives us a small, predictable base to ship and test on its own, with no schedulers or outbound feed traffic at startup.

Right now the startup class registers a long list of feature services. These include the explorer options, the Ollama options, the SSH tunnel singleton, scoped services for explorer, Query Lab, dashboard, hub, AI, chat, web search, calendar AI and update checks, and singletons for the backup, backup-scheduler, restore and sync services. The backup, scheduler and restore singletons are also registered as hosted services through `sp.GetRequiredService`, so each background loop shares state with its endpoints. After the app is built, a scope seeds app settings, calls `WidgetRegistry.RegisterBuiltins` and pushes the bound `RedditFeedOptions` into the static `RedditWidget.Options`. Then roughly twenty endpoint groups are mapped.

The goal is a host that carries only auth, licensing and static pages. Because of that, everything outside that core has to leave the composition root together. That means the registrations, the hosted services, the Reddit options binding and warmup service, the post-build widget wiring, and every endpoint `Map` call other than `AuthEndpoints`, `LicenseAdminEndpoints` and the gated `StaticPageEndpoints`. If I left a hosted service registered while dropping its endpoints, background work would still run with no way to control it. The reverse fails as well: if I left an endpoint mapped while dropping its service, it would fail at resolve time.

I keep the data side intact rather than cutting it down too. `AppDbContext` and the seeder probably still refer to the feature entities, so the entity classes (`BackupRun`, `SyncSchedule`, the Query Lab page and card, the dashboard board, widget and override) and `JwtOptions` with `JwtTokenService` need to exist as plain model types. The database then still migrates and seeds without the services around them. Rewriting the schema would be riskier and would break existing databases. The `Jwt` and `Backups` configuration sections stay bound, and `SecurityPolicyService`, `LicenseService` and the named HTTP clients "ollama" and "updatecheck" stay registered. Their remaining consumers still need a look. The `DbTools.Compare` using goes away because nothing in this file references it any more, while `DbTools.Backups` and `DbTools.Connectors` stay imported.

There are a few edge cases to watch. Some inline comments describe registrations that will no longer sit under them, such as the SSH tunnel manager, the shared hosted-service instance and the Reddit options. They are harmless but worth tidying. Anything elsewhere that still injects a removed service, for example a remaining page or the auth endpoints reaching for settings or users-admin helpers, would now fail when resolved. I need to search for those. Static pages stay gated on `StaticPages:Enabled`, with a default of true.

Other places will need to change too. Any feature code that stays compiled but is no longer registered should probably be removed or excluded, so it does not imply wiring that is gone. The front end, or anything that calls the removed routes, such as users admin, settings, connectors or the dashboard APIs, will need to handle their absence. Configuration files may still hold `Explorer`, `Ollama` and `Reddit` sections that nothing binds now.

A test should start the host and check that dependency resolution succeeds, with validation on build if we enable it. It should confirm that seeding runs against a fresh database, that login issues a token carrying NameIdentifier, Name and Role and that this token passes the bearer validation, and that license admin routes answer. It should also check that a removed route, such as a dashboard or backup endpoint, now returns not found, and that no backup, restore or Reddit background service is among the running hosted services.